After a job's periods are reloaded, the period-type checklist still shows the types from the first load, so it goes stale when periods change. It should reflect the current periods after each load. Reading it when no period list is available yet should not fail.

PeriodTypeList builds _PeriodTypeList lazily through generateJobPeriodTypeList from the first non-null IPeriodList, then keeps that cache forever. LoadPeriods replaces PeriodList, either through UI_TJobPeriod.GetAllForJob with _context or without it. The comment says it raises the change notification but never clears the cache. So a binding that re-reads the property after a reload gets the old types. The cache itself is fine; it just needs invalidating at the point where the source data changes. Resetting _PeriodTypeList to null in LoadPeriods, right after PeriodList is reassigned, lets the next getter call rebuild from the new list. Recomputing on every get would also work, but it would throw away the cache for no clear gain.

There is an edge case. Once the cache can be null, the getter can run generateJobPeriodTypeList and still find _PeriodTypeList null, probably when no period list is available. Passing that to the List constructor via Cast would throw. So the getter should return an empty list in that case. A test should load periods, reload with different period types, and check that PeriodTypeList changes. It should also check that reading it before any load returns an empty list rather than throwing.